The PANR remux registry no longer matches the media code it works with. The container enum now calls the PANR raw-sample format `ContainerType.RAWSAMPLE`, and `IMediaEngine` is no longer reached through the old `Media.Base` namespace. Because the registry still checks for the old container value and imports that namespace, it does not fit the rest of the media-packaging code. We want PANR inputs to keep being recognised, validated and remuxed as before.

Right now the registry checks for `ContainerType.Panr` in three places. The `ChkArg.AreEqual` guard requires it on the file handed in to be remuxed. It also appears in both loops over `mediaFiles`: the first loop starts remux tasks through `GetRemuxTask`, and the second blocks on each one in order. The file also imports `Talmevel.Media.Base` for `IMediaEngine`. The other media-packaging files are moving to `ContainerType.RAWSAMPLE` and dropping that using, so this file has to do the same. Otherwise it stops agreeing with its neighbours, which already gate their calls into `GetRemuxTask` on `RAWSAMPLE`. I'm switching every comparison to the new value and leaving the guard's message as "a valid PANR file", since that is still the format users know.

I'm not adding an alias or a helper like an `IsPanr` method. The surrounding code compares the enum directly, and keeping that style makes the rename mechanical. I still need to confirm that `IMediaEngine` resolves through a namespace already imported here; probably it sits in `Talmevel.Media.Composition` now. The keying by standardized path and the blocking semantics stay the same. A test should check that a `RAWSAMPLE` file passes the guard and gets exactly one shared remux task, that any other container type is rejected, and that a mixed list only remuxes the raw-sample entries.